The mapping export, along with the proxy code that reads it, uses vague or misleading local names: pair1/pair2 here, and "shape name" and "relative path" on the reading side. These hide what the wire format carries. The names should say what each value is, so the writer and reader can be checked against each other.

exportMappings writes the outer count, then for each entry a key string, an inner count, and MsoIOKey/string pairs, and finally the xml string. The loop variables pair1 and pair2 say nothing about meaning. On the reading side, ExportMappings calls the outer key a slide shape name and describes the trailing value as a relative path. That doesn't match the xml argument being written here. I'll rename the outer loop variable to slide_mappings and the inner one to mapping, so the writer reads as slide name, then per-slide key/value mappings.

This is a pure rename. The write order, the types and the trailing WriteString(xml) stay exactly as they are. Any reordering would misalign every later read in the proxy. A test should round-trip a dictionary with, say, two slides holding three and one mappings plus an xml string, and check that the reader rebuilds identical contents. It should also check that duplicate slide names on the reading side still abort the request.